The comments in this server class misdescribe the code. The else branch is labelled as the save mode, but it handles updates. The description note claims a lookup that finds no row leaves an empty part, when such a lookup actually raises an error. The comments should match real behaviour.

Only comments need to change here. In the insert/update dispatch, the final else is marked "GRezimObjEnum.save". Elsewhere, save is the automatic mode. Before the branches run, it is resolved into insert or into the update path, depending on whether the row exists. So labelling the else branch as save is misleading, and it should say update. No executable line needs to change.

The note above the nazev string says a lookup that finds nothing leaves an empty part between the dashes. That is wrong: DbSelect raises a no-data error when no row matches. An empty part can probably only come from DbLoad_gincobj or DbLoad_vlastnost skipping the query when the type is missing. I still need to check those two loaders to confirm that before I reword the comment. Since nothing functional changes, no new test is needed. Still, an existing test with an unmatched key should show the error rather than an empty name.